The Cancel button on the main window has no test coverage. Pressing it while a conversion is running should stop the run, set the label to "Cancelled", write no C# project or solution into the target folder, and raise no message boxes. I want that pinned down so a regression in cancelling cannot slip through unnoticed.

The existing test drives a full conversion of the Demo sample through frmMain and checks for "Finished" and a generated Menus.cs. Nothing exercises cancellation. The test cannot reach btnCancel today because it is private, while the other controls the tests touch, such as tbFromFolder, lblCurrentName and the progress bars, are internal. So I make btnCancel internal too. I want the real button click, not a direct write to bIsCanceled, so that the handler wired to the button is what gets tested.

btnConvert_Click runs synchronously on the UI thread, so a plain click afterwards would come too late. Instead I queue PerformClick with BeginInvoke just before starting the run. It then sits in the window's queue until the conversion first pumps messages, which is probably early, before any output is written. The test then checks three things: no boxes were collected by runClosingBoxes, bIsCanceled is true, and the label reads "Cancelled". It also checks that the target folder holds no "*.cs*" files at any depth, which covers .cs and .csproj, and no top-level .sln.